The Stripe payment sheet tests carry comments like "12.1 (J→C#)" or a bare "12.2" above each test. These numbers point into some outside numbered list, which a reader of the test file cannot see or follow, and they will drift out of date as that list changes. Please drop the numeric labels from these test comments. Keep the "(J→C#)" marker where it is present, because it still says something useful about which way the call flows. The test logic itself should stay exactly as it is.

Each test in StripePaymentSheetTests has a comment with a section number above it. Some carry a direction marker as well, such as "// 12.1 (J→C#)". Others, like the ones above TheConfigurationIsBuiltOnItsOwnJavaClasses and UiHelpersAskJava, carry only the number. The numbers are probably meant to line up with an outside spec or checklist. Someone reading the tests can't resolve them, and nothing in the tests depends on them. The numbering also skips from 12.5 to 12.10, which suggests it is already out of step with whatever it tracked.

My plan is to remove the number only. Where a direction marker exists, I keep it, so "// 12.3 (J→C#)" becomes "// (J→C#)". That marker says the test checks Java calling back into C#, which the test name alone does not always make clear. Where the comment was just a number, I delete the whole line, because an empty "//" adds nothing. I'm not turning the numbers into test traits or renaming the tests. That would be a larger change than the cleanup calls for.

The assertions, the helpers such as Sent and Called, and the JNI signature strings all stay untouched. Other test files probably carry the same numbering style, and those need a look for consistency. No new test is required because behaviour doesn't change. The check is simply that the suite still compiles and passes with identical results.